In `GetStrings(table, prefix)`, the local variable that holds the lowercased prefix plus a trailing dot is named `slearch`, which looks like a typo and hides what the variable is for. Anyone reading the prefix-matching logic has to stop and work it out. Rename it to something that states its purpose. Matching and return behaviour must stay exactly the same.

`GetStrings` builds a lowercased prefix followed by a dot, stores it in `slearch`, and uses it in two loops. The first loop runs over `resourceStrings` and the second over the dictionary from `getDictionary(table)`. Each loop keeps keys whose lowercased form starts with that string, strips the prefix with `removePrefix`, and adds the key to `dictResult` with `_stars` in front of the value. The name `slearch` is unclear and reads like a misspelling of "search". It also doesn't say that the variable is a prefix with a trailing dot, which is the detail that matters, since it is what stops "Menu" from matching "menubar.x". I'll rename it to `searchPrefix`. That fits the method's comment and its `prefix` parameter.

This is a pure rename. The variable is local, so the only edits are the declaration, the assignment, and the two `StartsWith` calls. Nothing outside the method refers to it. I'll leave the lowercasing, the dot separator, and the `dictResult.Add` calls untouched, even though `Add` would throw on a key that appears in both sources. Changing that is a separate matter. A test checking that prefix "Menu" maps "menu.file.open" to "file.open" would confirm the behaviour is unchanged.